When a contract is won, the gold reward comes out smaller than the coins earned. Contracts use a negative level number, and that number is added to the gold as a "level bonus". Contracts should get no bonus, and normal levels should keep theirs.

In LevelWinFail the gold reward starts from Constants.currentCoin, and then Constants.Selected_Level is added to it unconditionally. The comment even says so: a contract's Selected_Level is negative, so the "bonus" subtracts gold. For a normal level the sum is right, for example 50 coins at level 3 gives 53. The fault is only that a signed level index is being treated as a bonus amount.

I could clamp with something like Math.Max(0, …), but a plain guard that adds the level only when Selected_Level is greater than 0 reads more clearly and says what a contract gets: nothing. A level of 0 also gets no bonus, which matches adding zero anyway. Cash, kill points and the XP of a tenth of the cash are not touched. A test should check that a contract win pays exactly currentCoin, and that level 3 with 50 coins still pays 53.